The warehouse name converter's GetConvertDictionary method is hard to read because its local variables have vague or misspelled names. "objs" says nothing about what it holds, and "searchParamterList" is misspelled and is not a list. The names should say what the values are: the warehouse config list and the warehouse search parameters. This is a readability cleanup only. The returned WH_GID→WH_NAME dictionary, the caching and the query must behave exactly as they do now.

GetConvertDictionary first reads the warehouse configs from the cache through GetWhconfigsByCache. On a miss it builds a SearchParameters with page size 9999, sorted by WH_GID and filtered to IS_ACTIVE = "Y" and the login user's TTID. It then fetches through UserInfoServiceProxy.GetWHConfigData and stores the result with SetWhconfigsCache. If the value is still null it returns an empty dictionary; otherwise it maps WH_GID to WH_NAME. The logic is fine. The trouble is that "objs" and "searchParamterList" hide what they hold, and the second is misspelled and not even a list. I'll rename them to whconfigList and whSearch, names that match the Whconfigs wording the cache helpers already use.

I'm keeping this to a rename and not restructuring, for example folding the duplicated null checks together. That keeps the behaviour visibly identical and the review trivial. Every use has to move together: both null checks, the proxy call argument, the cache set, and the ToDictionary call. Because these are locals, nothing outside the method depends on the names. No new test is needed. If there is existing coverage, it should still confirm that a cache miss queries with the same conditions and caches the result, and that a null result gives an empty dictionary.